The chopper model-loading code in the BlockBase namespace uses names that say nothing about what the values hold. A bounding box is called "junk" in two places. The index and vertex arrays read back from the model's first mesh part are called "_front" and "_all", and they are passed to every per-part copy call. Anyone reading or changing the part-assembly sequence has to work out what each variable holds. I want these locals renamed so the names describe their contents. Behaviour, shading and output geometry must stay exactly as they are.

RatioInBoundingBox fetches a bounding box with BBoxOfMeshWithScaleApplied and lerps between its Min and Max on each axis. The variable holding that box is named "junk". The chopper setup does the same thing for the "GUN" mesh, where "junk" only feeds ChopperCannonLength, the absolute Z extent of that box. Further up, the setup reads the index buffer and the vertex buffer of model.Meshes[0].MeshParts[0] into "_front" (ushort[]) and "_all" (VertexPositionNormal[]). Those two arrays then go into every CreateVBIforPart call as the source geometry.

No bug is involved. The problem is readability. "_front" suggests part of the model, but it holds the complete index data of the shared buffer. "junk" hides that the value is central to the computation. The leading underscore on "_front" and "_all" looks like field naming, even though both are locals. The comment above them already calls them the source triangles read from the shared buffers, so the names should match that.

I'm going with allIndices and allVertices for the buffer arrays, which pairs them with newIndices and newVertices in the same calls and makes the source/destination roles obvious. For the bounding boxes I'll use "bbox" in the generic helper and "gunBox" in the setup, where the mesh is known. I considered pulling the repeated ((ModelMesh)model.Meshes[0]).MeshParts[0] cast into a local as well. It would help, but it changes the statement structure, and I want this to be a pure rename that is easy to review.

The call sequence has to stay exactly as it is. The comments say CreateVBIforPart captures AdditionalAmbientShading and that the order of assignments decides shading. I will touch only the argument names and keep every AdditionalAmbientShading assignment, part name, part index (0, 2, 3, 4, 5, 8, ChopperPartIndex_Chair) and the indexOffset threading unchanged. The two "junk" variables are in different methods, so renaming them to different names causes no shadowing or conflict. I still need to check that no other local in the setup method is already called allIndices, allVertices or gunBox. The later parts of the method that dispose the buffers probably reference the mesh part directly and not these arrays, but I should check that so no stale "_front" or "_all" reference survives. The compiler will report any I miss, since no other file changes.

A regression test should pin down that loading the chopper model gives identical output before and after. The merged newVertices and newIndices arrays, the final indexOffset, ChopperCannonLength and the points from CenterOfBoundingBox and RatioInBoundingBox should all match byte for byte. Because nothing semantic changes, comparing a snapshot of these values is enough. The code has to build cleanly and the helicopter has to render as before.